The extension class for the first-time user orders message carries a lookup helper for a business type's scripted first orders. Nothing needs it any longer, so it is dead weight to maintain. It should go, and the surrounding helpers should behave exactly as before.

The class holds an extension method, GetFirstTimeUserOrdersForBusinessType, on AppFirstTimeUserOrdersMessage. It looks up the business item id in message.data and returns the entry's _orders list. If the id is missing or the list is null, it returns a new empty list. Callers that now read the scripted orders probably go elsewhere, which leaves this helper unused. I will delete it outright rather than mark it obsolete or keep it as a thin wrapper. A helper nobody calls only invites drift from whatever logic now owns that lookup.

The method above it, which computes and returns a percentage, stays as it is. Before deleting, I still need to search the project for any remaining callers, including reflection or editor scripts. If one exists, it has to move to its new source, and it must keep the empty-list result for unknown or null entries. Once this builds cleanly, existing tests of the percentage helper should still pass unchanged.